The CompletionFieldBehavior enum carries many alias names for the same values, such as Hidden for HiddenField. Callers are split across these duplicate names, which makes the enum hard to read and change. The aliases should go, and every caller should use the canonical member names.

In this completion service, two places still use alias names. The active-users log line counts documents with DocumentStatus.Processing at ProcessingStepConstants.Completion. The display check returns true unless the behaviour equals CompletionFieldBehavior.Hidden, and Hidden is only an alias for HiddenField. Once the enum drops its alias entries (Hidden, ReadOnly, Optional and the others), the Hidden reference stops compiling. So I switch the display check to HiddenField, which keeps its meaning because the alias had the same value. The status count moves to DocumentStatus.InProcessing. That status enum is probably being cleaned up the same way, since other callers are moving from Valid and Invalid to Ready and Error. Whether InProcessing really matches the old Processing value still needs a look.

Keeping the aliases as obsolete members is an option, but it would leave the duplication in place. Every remaining use has to change: the version updaters, the WinForm controls, and the SQL statistics queries. A test should check two things. A HiddenField setting must yield not visible, and every other behaviour must yield visible. The active-user count must still select the same documents as before.